When the download module broadcasts packets on a repeater chain, every meter that has not failed gets marked as receiving packets. That includes meters never selected or prepared for this download. Those meters then get pulled into verification. Only meters that are actually ready for packets should take part, and all others should keep their status.

Right now the broadcast step takes GetMeters(repeaterChain) and excludes only meters whose Status is Failed. It sets the rest to ReceivePackets. Any meter in some other state, such as one never selected for this module, is swept in as well. It is then treated as a packet recipient and goes into verification. The filter is an exclusion list where it should be an inclusion list. I'll switch it to require Status == ReadyForPackets, which is the state a meter should be in after preparation for this module.

Adding more excluded states to the current filter would also work. But it is brittle, because any new or forgotten status would leak through again. Failed meters are still left out, since they are not ReadyForPackets. Other places that check ReceivePackets probably stay correct, though that still needs a look. A test should put meters in ReadyForPackets, Failed, and an unselected state on one chain. After the broadcast, only the ready ones should be in ReceivePackets, and the others should keep their original status.